The remote coverage server's lifetime hangs off the eternal lifetime, so it ends only on Ctrl-C. If the host shuts down any other way, the server and whatever it owns are never torn down. It should also end when the main lifetime ends, while Ctrl-C can still stop just the server.

Right now the command defines `serverLifetimeDefinition` under `EternalLifetime.Instance` and passes its lifetime to `RemoteCoverageServerStarter.Start`. The comment explains why it is separate: Ctrl-C should stop only the server while the host keeps its message loop running until shutdown. Because the parent is eternal, though, nothing terminates it apart from that explicit path. On any other exit, such as the update checker tripping `mainLifetimeDefinition` or an exception, the server's lifetime probably stays alive.

The simplest fix keeps the separate definition but parents it on `(Lifetime) mainLifetimeDefinition` instead of eternal. Ctrl-C can still end the child alone. Termination of the main lifetime then cascades into it. Replacing the child with the main lifetime itself would lose the Ctrl-C behaviour. Wrapping the child in `using` would rely on that block being left, but the main lifetime is the real signal for shutdown. I'll update the comment to match. A test should check two things: terminating the main definition ends the server lifetime, and terminating only the server definition leaves the main one alive.